TBrMinicoSworksInfo's default constructor starts IsFail at CoBooleanType.Null. The sibling business entities (ScorExamImportList, TemplateResource, SystemApplicationConfig) start their CoBooleanType fields at CoBooleanType.Unknown. This entity should use the same "no value set" marker. Then code that tests for an unset flag behaves the same way across all entities.

Today the parameterless constructor of TBrMinicoSworksInfo sets every string field to string.Empty and every date to DateTime.MinValue, but sets m_IsFail to CoBooleanType.Null. The other entities that change alongside it, such as TBrScorExamImportList, TBrTemplateResource and TBrSystemApplicationConfig, use CoBooleanType.Unknown as the unset marker for IsFail, IsDelete and IsNeedEdit. I switch m_IsFail to Unknown so this entity matches them. I also update the constructor's summary and the comment in the copy constructor that names the value.

The copy constructor's null-reference path is unaffected. It returns before the default constructor runs, so IsFail still keeps the type's default value. I leave that behaviour as it is. I probably need to search the project for code that compares IsFail against CoBooleanType.Null, or for any other remaining use of Null, and check whether Null remains part of the enum at all. A test should confirm that a freshly constructed TBrMinicoSworksInfo reports IsFail == CoBooleanType.Unknown.